When the player gains two levels at once, the level-up popup shows them one after the other. After the last one is closed, the menu footer stays hidden when it should come back. The footer has to return once the popup is dismissed, however many levels were queued.

The popup hides the footer each time it displays a level, and it records the footer's current visibility in m_footerActiveState at that same moment. HidePopup later restores the footer from that field. With one level this works. With two queued levels, the second display runs while the first has already hidden the footer, so it records "inactive" over the saved state, and HidePopup restores a hidden footer. The fix is to take the snapshot only when the popup is opening, which is when its own gameObject is not yet active in the hierarchy. I put this in the entry point that receives the onDone delegate. The per-level step then only hides the footer. I prefer this to adding an "already saved" flag, because the popup's own active state already tells me whether it is open.

For a test to reach this, the menu scene builder has to wire the popup fully. That means its level text, reward and feature layouts, icons, configurations, the footer, a next button hooked to OnNextTapped, and the level-ups data. The test calls LevelUp(5) and then LevelUp(6). It checks that "5" shows and the footer is hidden, taps next and sees "6", taps next again, then asserts the popup is stable and the footer is active.